Several view models cast to capability interfaces such as IWithSize and IWithRangeSettings just to read the compressed size, the data source size or the range settings. A cast throws at runtime if the object does not implement the interface. Reading these values should be type-checked at compile time instead, and the code should be cleaner.

When the backup is compressed, the statistics update in ProcessInProgressViewModel reads the compressed size with a cast: ((IWithSize)CurrentProcess.Target!).CompressedSize. The same pattern shows up in other places. ProgressProcessViewModel.GetNameForView casts __DataSourceForView to IWithSize, and its own comment admits the cast throws if the source does not implement it. SourceTargetInProgressViewModel casts NavigationModel.Settings to IWithRangeSettings. Every one of these casts is a runtime assumption the compiler cannot check.

I would rather not wrap each cast in an "is" check with a fallback, because that hides a case that should never happen. The better fix is to make the relevant types, probably the generic constraints or the declared types of Target, the data source and Settings, expose these members directly. Then the casts go away, and a type that lacks the members fails to compile. That type work sits in other files and still needs a look. The displayed text has to stay exactly as it is. A test should check that the compressed size string is still wrapped in parentheses when IsBackupCompressed is true and is empty otherwise.